Importing external sources into a PLC goes wrong in two ways. When the source group already holds other sources, the blocks or data types come from whichever source sits first, not from the file just imported. When the target is the root block group rather than a user group, importing block sources fails outright. Imports should always build from the file just added and should work at the root block group, as data type imports already do.

Today, for both block sources and .udt sources, the code creates an external source from the file. It then takes plcExternalSourceGroup.ExternalSources.First() and generates from that. First() returns the first source in the collection, not the new one, so it is only right when the group was empty beforehand. The cleanup afterwards already looks the source up with Find(Path.GetFileName(file)) before calling Delete(). So generate and delete can act on two different sources. A stale source can produce the blocks, and the new one is still deleted.

The fix for both paths is to fetch the source with Find on the file name, the same key used when it was created, and use it for both generation and deletion. I'll keep the trailing delete as it is. For blocks there is a second fault. The hard cast of plcBlockGroup to PlcBlockUserGroup throws when the target is the root block group. The .udt path already splits on PlcTypeSystemGroup and calls the overload without a group for the root case. I'll follow that shape. I'll use a type pattern on PlcBlockUserGroup and pass the user group when it matches. Otherwise I'll call GenerateBlocksFromSource with only KeepOnError so the blocks land at the default location. I prefer the pattern check to comparing against a system-group type because it can't produce an invalid cast.

Tests should pin down three things. First, importing into a group that already holds another source generates blocks from the new file. Second, a block source imported into the root group yields blocks instead of an exception. Third, no external source is left behind in either case.